In the Start method, the locals that hold the hint texts' pixel offsets are named as if they were rectangles (rectA, rectB, rectB2, rectC2). The TxtTalk2 pair also skips "A", so it no longer matches the TxtTalk1 pair or the nearby position locals. Readers are misled about what these values are. The names should describe offsets and pair up consistently, with no change in behaviour.

Right now Start centres both hint texts in the same way. It zeroes each text's transform position, then reads TxtTalk1.pixelOffset and TxtTalk2.pixelOffset into locals, sets x to Screen.width / 2 and y to Screen.height / 2 (minus 30 for the second line), and writes each value back. The logic is fine, but the locals are called rectA and rectB, then rectB2 and rectC2. They are pixel offsets, not rectangles, so "rect" points the reader at the wrong type. The second text's pair starts at B, which breaks the A/B pattern that posA/posB and posA2/posB2 follow just above. I'll rename them to offsetA/offsetB and offsetA2/offsetB2.

I considered collapsing each pair into a single assignment of a new offset. That would change the shape of the code, though, and the read-modify-write style matches the position blocks right beside it. So I'm limiting this to the names. Every value, including the integer division by 2 and the 30-pixel drop for the second line, stays exactly as it is. These are locals inside one method, so nothing outside Start has to change. A check should confirm that after Start both texts still sit at half the screen width, and that TxtTalk2 stays 30 pixels below TxtTalk1.